In GetLevelMapData, some collections and LevelData objects are created and then thrown away unused. levelGroupList is built empty and then probably overwritten. Each LevelData made in the section loop is replaced straight away by the value from ReadLevelDataDataInSence. I want these wasted allocations gone and the loop behaving exactly as before.

GetLevelMapData declares levelGroupList with an empty new list. I need to confirm that every path assigns it before any read. That matters because the compiler rejects an unassigned local, so the build itself will tell me whether it holds. Inside the foreach over tempMapInScene, a fresh LevelData is built for each ObstacleSorter and then overwritten at once by ReadLevelDataDataInSence(levelSection.gameObject). So each pass allocates an object nobody uses, and a constructor with side effects would run for nothing.

The smallest fix is to declare levelGroupList without an initializer and to declare levelDataSinger at its single assignment. levelGroupName and levelNameList keep their initializers, since they are probably added to directly. There is one edge case: if ReadLevelDataDataInSence can return null, nothing changes, because the old default object was overwritten anyway. A test should check that the resulting dictionary, keyed by object name with the first entry winning on duplicate names, is the same as before.